The loop variable in the chargeable volume-weight calculation is named `volumStr`. That name is misspelled, and it suggests a string when the variable is actually a `WayBillVolumeModel` line. It makes the per-line billing math harder to read and review. Please give it a clear, accurate name that says it is one volume line of the waybill. The calculation itself must not change: per-line dimensions, the piece-count multiplier for non-full-volume lines, and the comparison against line weight all work the same afterwards. This is part of a wider naming cleanup in the DAL.

The loop walks `wayBillModel.VolumeCollection`. For each line it computes `CCFeeVOL` as length × width × height divided by `CalRadio`. When `IsFullVolume` is not "1" and `QTY` is greater than 1, it multiplies by the piece count. It then compares the result against `BZVOL`, which is the line's `Weight`, or zero when that is null. If `CCFeeVOL` is greater than `BZVOL`, it adds it to `T_Volume`. The loop variable, `volumStr`, is misspelled, and its "Str" suffix implies a string when each element is a model. The push code elsewhere has the same kind of problem with `pusql` and `pustedWaybill`, which are being renamed too, so this belongs to the same pass.

I am choosing `volumeLine`. It reads naturally next to the comments that speak of "每行" (each line), and it does not clash with `T_Volume`, `CCFeeVOL` or `BZVOL`. I am leaving those uppercase locals alone. Renaming them would widen the change, and their names are not misleading the way `volumStr` is.

This is a pure local rename inside one `foreach`, so every use has to be updated: the three dimension reads, used twice each, plus `IsFullVolume`, `QTY` and `Weight`. Nothing outside the loop refers to the variable. Since behaviour should be identical, a test should confirm that `T_Volume` is unchanged in three cases: full-volume lines, multi-piece lines that are not full volume, and lines with a null weight. A clean compile mostly guarantees this already.